The overlay rectangles drawn over the VMS sign preview use a hard-coded 8 for the on-screen size of each sign pixel. If the pixel size the view model uses ever changes, the overlays no longer line up with the rendered sign. They should always follow the sign's actual pixel size.

Right now the overlay's position and size are computed by multiplying the sign-pixel coordinates realX, realY, realWidth and realHeight by a literal 8. The comment says each sign pixel is 8 units on screen. VmsControlViewModel probably already exposes the pixel size it renders with as PixelSize, so this control duplicates that value. The two can drift apart, and the green overlay would then be offset or wrongly sized. The fix is to reference VmsControlViewModel.PixelSize in all four places, not to add a local constant in this control. A local constant would still duplicate the value instead of having a single source.

The clamp to zero for negative positions stays exactly as it is. The comment still says 8, so I should reword it or check that PixelSize really equals 8. I also need to confirm that PixelSize is a static member with a numeric type that works with Math.Max and the Width and Height properties. Any other literal 8s elsewhere in the file probably need the same look. A test should check that the overlay's offset and dimensions equal the sign coordinates times PixelSize, including the case where a negative coordinate is clamped to zero.